Two problems turn up in the double-coins and fail flows. When neither ad network is ready, pressing the ad button does nothing visible, so the player gets no feedback. The interstitial close handler also piles up one subscription per show. A rope hit after the run has already failed can start the fail sequence a second time. Players should see the "no ad" notice, get exactly one payout per ad, and go through one fail per run.

In ropetouch, the rope-hit path at zero health and a second path further down both start the fail coroutine whenever nofailwhenboost is false. Nothing checks isfail, so another rope hit after the failure starts fail() again. Adding isfail == false to both conditions keeps the boost and level-1 exemptions and stops the fail sequence running twice. For the ad button, when the interstitial is not ready the branch has no else and falls through with no feedback. I'll copy the pattern used elsewhere: turn on dummyimage and Adtext, hide NetText, and start DeActiveImage so the notice clears itself.

interstitialEventHandler gets interstitialHandler added on every show and never removed. The isrewardedplayingR flag only hides the duplicates by letting the first close pay out. I'd rather unsubscribe inside the handler on onAdClosed, as the first thing it does, so each show has exactly one live subscription. I'll keep the flag as a second guard. GameManager, Levelselection and MainMenuScript have the same add-without-remove handler and the same silent not-ready branch, so they need the same fix and updated comments.

The endless-fail test should pin down three things. A second rope hit after the fail must not fail the run again. Tapping double-coins with no ad available must show dummyimage and Adtext. After waiting and with Unity ads ready, the double must pay out only once.